Showing a Chartboost rewarded video can report its result more than once. A tap on the ad counts as a successful view, and finishing, dismissing or closing the video each report again. The caller then gets several, sometimes conflicting, results for one ad. Each show should report exactly one result, and a click alone should not grant the reward.

Right now the method hooks four Chartboost events for a rewarded video. didCompleteRewardedVideo calls onShowedAd(true). didClickRewardedVideo also calls onShowedAd(true). didDismissRewardedVideo and didCloseRewardedVideo each call onShowedAd(false). A normal view probably fires complete and then dismiss or close, so the caller hears true and then false. A click adds another true. Anything that reacts to the callback, such as granting a reward or resuming the game, can run twice or get undone.

I'll add a local flag, captured by the lambdas and set by whichever of complete, dismiss or close fires first. The later ones then do nothing. The click handler stays subscribed and keeps being stored in lastClickRewardCallback, so the existing unsubscribe logic still works, but it becomes a no-op. A click is not a completed view. Because the flag is local to each call, a new show starts clean. A test should fire complete and then close and assert a single true. It should fire dismiss and then close and assert a single false. A click alone should report nothing.